The imaging library no longer builds. The rectangle fill render state is referenced as if it holds row bounds, offsets, bitmaps, a clip and render flags, but it does not declare them. The library needs to compile and render rectangles as it did before.

The nested RectRenderState in the renderer is a partial class. Its doc comment describes three band methods that split one fill into the row ranges Bound1–Bound2, Bound2–Bound3 and Bound3–Bound4. Yet no part of this class body declares those bounds, and it probably lacks the other state the fill code reads as well: offsets, the color sampler, a Matrix3x2 transform, the target bitmaps, the clip and the flags. I'll declare them as plain public fields on the private nested class. That matches how the band methods likely use them, and the class is not visible outside the renderer anyway. Matrix3x2 needs a using for System.Numerics.

Region and the other type names must resolve to the types the fill code expects. With System.Drawing imported, I still need to check that Region is not ambiguous. The same build is also broken elsewhere: in the ImageSharp bridge, calls to Unsafe.CopyBlock pass the source with in instead of ref, and the code reads the frame size through unclear members d and e instead of Width and Height. Those need fixing too. A test should confirm the build succeeds, and that a rectangle filled across all three bands covers each row exactly once.